The local variable names in SimpleAssetMgr are hard to read. The unload loop uses `current`, and the load helpers use the verbatim identifier `@object` and a local called `gameObject`, which shadows familiar Unity names. Please give these locals names that say what they hold, so the asset-loading code is easier to follow and review. Behaviour must not change.

The bundle cleanup iterates `m_AssetBundleList`, calls `Unload(true)` on each value, then nulls the list and calls `GC.Collect()`. The loop variable is called `current`. `LoadObjectInstance` loads a resource into `@object` and instantiates it into `gameObject`. `LoadRes` returns a cached entry from `m_ObjCacheList` if there is one. Otherwise it calls `Resources.Load` into `@object`, logs "Load Failed" plus the path when the result is null, and returns it. None of these names describe the role of the value. `@object` needs the verbatim prefix because it collides with a keyword. `gameObject` reads like the inherited Component property even though this class isn't a MonoBehaviour, and that's confusing.

I'll rename the locals to `bundle`, `prefab`, `go` and `asset`. Those match what each variable actually holds: a bundle entry, the loaded template, the spawned instance, and the raw loaded asset. This is purely a local rename. Signatures, the cache lookup, the null check with its log message, and the unload-then-collect sequence all stay exactly as they are, so no callers need updating. I'm deliberately not touching the `as GameObject` cast, which can still yield null, and I'm not changing the error handling; that would be a behavioural change outside this cleanup. The existing behaviour is enough to test against. A test should confirm that cached paths still return the cached object, that missing paths still log and return null, and that instantiation still produces a GameObject.